On tutorial stage 4, the enemy's thorn floor never seems to work against the player. A unit cannot be placed on the thorns' cell, or the cell is handled as blocked, so nothing ever stands on it to be hurt. A trap should be walkable ground unless the map itself marks it as an obstacle. We also want a check that covers this stage's enemy defences end to end. The attack tower should shoot a player unit within range for its attack value, and the thorns should hurt a unit standing on them for the trap's attack value.

When the map loader reads an object and the map gives no `isObstacle` property, it fills `op.isObstacle` from `GetThingData(op.objectId).isObstacle`. That fallback runs the same way for every object type. Traps, though, have ids of the form trap_<kind>, and their data lives in traps.json. That is probably not the table `GetThingData` reads from, so the result for a trap is either wrong or at least not the trap's own setting. If that data marks it so, the thorn floor comes out as an obstacle, which blocks the very cell it is meant to punish.

The smallest fix is in that fallback. When the object type is `MapObjectType.trap`, the loader should not borrow from thing data. A trap becomes an obstacle only if the map says so explicitly. I could instead look the trap up in trap data and read an obstacle flag there. But a trap is ground by design, and the map's explicit property already covers the rare case of a blocking trap, so routing to a second table only adds a lookup that can go wrong. I still need to confirm that `op.isObstacle` defaults to false when it is left unset. Non-trap objects keep their current behaviour.

The test loads tutorial stage 4 as a campaign stage. It finds the attack tower at (7, 2) and the thorn floor at (7, 3), and asserts that both belong to `camp_b` and that the thorns' status is on. Spawning player units needs a deck and a dock. So I build a two-unit formation of hero_sword and hero_spear, reset the player's unit op, and init the dock panel, much as a stage load would. I switch off the units' periodical thinking so that they stay put. First I place hero_sword three cells from the tower and run until its life drops, within `attackInterval` plus a margin. Then I assert that it lost exactly `towerData.attack`.

For the thorns I call `SetRoomTowerThink(false)` first. Otherwise the tower's arrows could muddy the damage count. Then I spawn hero_spear directly on the thorns' cell, which can only succeed if the cell is no longer an obstacle. I assert that it loses exactly `trapData.attack` within `thornInterval` plus a margin. Finally I check that `Engine.exceptions` is empty.